When the pose folder already holds a file exactly as it is in the GardaTec/PoseKit-Content repository, for example one the user copied in by hand, the update check still offers it as new. It should count as already synced, so users are not asked about poses they already have. A later change to it should still be reported as an update.

Today the check walks the repository listing and skips only entries whose sha matches a record in _repoState.files. Any other .json entry is fetched and added to _repoUpdates. So a file the user already has, byte for byte, shows up as "new" simply because Sync never recorded it. The listing's sha is git's blob sha, which is the SHA-1 of "blob <length>\0" followed by the bytes. That means I can compare it against the local file directly with a small BlobSha helper instead of downloading anything. My existing FileHash is a plain SHA-1 and cannot be reused for this comparison.

When the file at RepoTarget matches, I record it the way Sync would, through RepoRecord, setting localFile and localHash. Later edits on either side are then detected like edits to any synced file. I save the repo state once after the loop if anything was recorded, so a run with no updates still persists it. The test copies m870.json into the pose folder and expects no window and the up-to-date log. After g18.json is added, only Glock 18 should be offered. After Sync, both files should appear in repo-state.json, and a later repository edit to m870 should show as "1 updated".